When a ridge line bends back and forth between the last and first directions (for example, between top and top-right), the feature detection's direction smoothing goes wrong. The average of those directions lands on a direction pointing the opposite way, and a rounded value can index past the end of the coordinate change table. The smoothed direction should stay between its neighbours across the wrap, so tracing follows the line.

Today ClockHand keeps a float _value and blends each new value in as a plain linear moving average. The weight comes from Constants.MOVING_AVERAGE_STRENGTH. Nothing in that average treats the clock as circular, so blending 7 with 0 moves toward 3.5, roughly the opposite direction. The wrap checks after the average only repair results below 0 or at or above clockSize, and the average of in-range values never falls outside that range. There is a second flaw: value rounds _value without wrapping. Anything from clockSize − 0.5 upward rounds to clockSize (8 for this clock), and coordinateChanges has no row 8. The comment in the direction code already admits this.

My fix is to unwrap the incoming value before averaging. If it sits more than half a turn (clockSize / 2f) away from the hand, I shift it by one full turn toward the hand, so 7 and 0 average to 7.5. The existing wrap checks then bring that back into range. I would rather do this than average unit vectors: it keeps the float representation, and it leaves the first-value branch as it is. On top of that, the value getter takes the rounded result modulo clockSize, so 7.5 and above gives 0, and the index always falls within 0–7. The comment at the lookup needs updating to match. A test should pin down a line that alternates between top and top-right: DirectionAverager starting toward top, fed points (y/2, y) for y from 2 to 7, should end at y = 7.